Invoice receipt generation keeps its own copy of the template-lookup logic, which loads a report template and its latest version. The shared report template lookup does not carry the template's output type, so invoice receipts cannot rely on it. The two lookups should not drift apart. The shared lookup should return everything invoice receipt generation needs, including output type and attach flag, so it can be the only one.

BLInvoiceReceipt has a private GetTemplatebyTemplateId. It reads the DormeVelRelatorioTemplates row for the id and returns Nothing if that row is missing. Otherwise it fills BLReportGenerateParameters with TemplateId, TemplateName, TemplateType, ReportOutputType and AttachReport, where AttachReport defaults to False. It then takes the version with the highest RelatorioTemplateVersionId, sets TemplateVersionId from it, and replaces TemplateName with DocumentTemplatePath when that path is not empty. ReportGeneration.GetTemplateParameters in CHReports does nearly the same work but never sets ReportOutputType. That gap is probably the only reason the private copy exists.

I could keep the private helper. I would rather add the OutputType assignment to GetTemplateParameters, update its doc comment, delete the private function, and point the caller in the invoice receipt path at the shared one. Before I do, I need to confirm that the shared version applies the same DocumentTemplatePath override and sets TemplateVersionId the same way, so invoice output does not change. A template with no versions has to keep the base template name. A missing template still has to return Nothing, so the existing Else branch still runs.

Other callers of GetTemplateParameters will now receive ReportOutputType filled in, so I still need to check that none of them depend on it being unset. A test should cover a template with several versions and pin down the output type, the attach flag, the highest version id, and the path override.